The site equipment report page decides its behaviour with bare numbers: which validation list the element service fills, which location picker each equipment type gets, and which equipment type stores aisle width and door type. The inline comments call types 1 and 2 main and sub switchboards, yet they map to antenna and deactivation location pickers. These codes should read by meaning, and behaviour must stay exactly the same.

Right now the constructor sets `_elementService.ValidationListType = 3`. The switch on `EquipmentTypeId` sends 1 to `SiteGlobalAntennaLocation`, 2 to `SiteGlobalDeactivationLocation` and anything else to `SiteGlobalOthersLocation`. The Option01/Option02 branch checks `EquipmentTypeId == 1`. The switch's "Main Switchboard"/"Sub Switchboard" comments conflict with the picker names, so a reader can't tell what the numbers mean. The same cleanup is going through the other pages, so I'll use the named groups: `EnumValidationListTypes.SiteEquipment` for the list type, and `EnumSiteEquipmentType.Antenna`/`Deactivation` in both the switch and the `if`. I'll drop the misleading switch comments rather than keep comments next to names that now speak for themselves.

These names only work as switch labels if they are compile-time integer constants, probably int consts like `EnumPickerTypes`. I still need to check that they hold exactly 3, 1 and 2, because any drift silently changes which picker or validation list is used. The `_` arm for "Other" stays as it is. The remaining "main switchboard" comment inside the branch may need a look too. A test should pin the mapping: type 1 gives the antenna picker and the aisle/door option handling, type 2 gives the deactivation picker, any other value gives the others picker, and the element service receives the site equipment validation list.